PRGSTATG writes probability levels (PKOTA, e.g. P40, P60) to grafprf.txt, but a percentile that falls between two records is not interpolated correctly. The interpolation works from a stale lower bound instead of the neighbouring record's percentage. The value should be interpolated linearly between the two adjacent records. This matters because reservoir level statistics feed the probability graphs users rely on.

In the loop that walks the sorted prfvscas records, vPOMmer holds the percentage of the previous record. The interpolation toward the next requested probability starts from it. Today the assignment vPOMmer = procenta sits inside the conditional block, after the check that jumps to ZmenaPravdep when procenta >= iprc. So vPOMmer is only refreshed when that enclosing condition holds. Records that skip the block leave it pointing at an older record's percentage. The lower bound of the interpolation is then too far back, and a percentile between two records comes out wrong. I will move the assignment just after End If, so it runs for every record right before pp is incremented and char01 and NACHPOM are read from the new record. It still never runs on the GoTo path, so the jump keeps seeing the previous record's percentage as its lower bound. I prefer this to adding a second assignment in an else branch, because one unconditional update is clearer.

The test needs records spaced evenly so the expected values can be worked out by hand. Seven January rows for reservoir N1 do this, with volume from 7 down to 1 and level from 307 down to 301, so record k sits at k/7. P60 falls between record 4 (57.1 %, 304) and record 5 (71.4 %, 303), which gives 303.8. P40 should give 305.2. Both are checked to six decimals, so they pin the linear interpolation exactly.